Running an AGGREGATE batch on a hydrodynamic (HYD) file gives no usable output. The segment constants, such as Volume and Velocity, are never read at each time step, so there is nothing to average or sum. BMD inputs aggregate correctly. HYD inputs should aggregate the same way, producing one row per aggregation period and one column per group and variable, so users can summarise hydrodynamic results in batch mode as they already do for water-quality results.

In the data source, the routine that returns every segment's values at a given time has a branch for each data type. The HYD branch just returns Nothing, so anything that asks for all values at time t from a HYD file, including the aggregation path, gets nothing back. The fix is to build a two-dimensional Single array sized NumSegments by NumSegmentConsts and fill it. HYD.NthSegmentInfo(t, vv) already returns one constant for every segment at time t, so I loop over the constants and copy each returned vector into its column. Indexing as v(s, vv) probably matches what the other branches return, but the callers still need a check to confirm they expect segment first and variable second. I prefer this to fetching each segment separately because NthSegmentInfo is already organised by constant, so one call covers all segments.

In the batch tests, AggregateBatch currently hard-codes the BMD input, the segment groups and the variables. I'll add optional parameters for the input path, the groups and the variables. The defaults keep the existing values, so the current aggregate test runs unchanged.

The new test writes a HYD file with HSEG1, HSEG2 and HSEG3 over 48 hours. It groups HSEG1 and HSEG3 into g1 and asks for the Arithmetic Mean of Volume and the Sum of Velocity by day. It pins the header and both daily rows exactly. Using two different statistics and skipping the middle segment checks that both the constant column and the segment index land correctly. A wrong axis or an off-by-one would shift the numbers.